SetReturnValue sends a test's return value to whichever parameter in the Hashtable is not an argument. Hashtable order is undefined, so a test with several non-argument parameters can get its return value written to the wrong one. It should always land in the parameter designated as the return value.

Today SetReturnValue walks parameters.Values and writes objReturnValue.ToString() into the first TestParameter whose Argument is false, then returns true. The doc comment admits the weak point: Hashtable enumeration order is not defined, so this works only if there is exactly one non-argument parameter. Any test with an extra output-style parameter can get its return value written into the wrong slot, and which slot may change from run to run. I'd rather select on the parameter's own ReturnValue flag than on the absence of Argument, so the target is explicit. I also need to confirm that whatever builds these parameters sets ReturnValue.

If no parameter is flagged, the loop finds nothing, and the method's result in that case still needs checking. If more than one is flagged, the first in enumeration order wins. The doc comment should say the value goes to the marked parameter. Separately, the file's using QTMInterface is no longer needed here, since those types now live under RALNOZA.QTMInterface. A test should build parameters with several non-arguments, exactly one of them flagged ReturnValue, and check that only that one receives the value.